Loading the data log (for a group, a device or an outlet) and the event log from an external MySQL or SQL Server database leaves a connection open every time. Switching nodes, changing the page size or running event queries makes the number of open connections keep growing until the form closes. The server's connection limit or pool can then run out, and later loads fail. Each of these loads should release its external connection when it finishes, whether it succeeds, returns early or fails, and show the same data and messages as it does now.

In this form, each place that reads the data log or the event log first checks the type text in the settings row (objDataReader3[0]). For "mysql" or "mssql" it builds a connection string from the stored server, user, password and database fields and creates a MySqlConnection or SqlConnection named sqlcon inside a try. It then creates a command from that connection and fills the grid. No branch ever closes sqlcon. Because the variable is declared inside the try, the catch cannot reach it either, so a connection that fails partway through is also left open. There are four such pairs of branches: the group-level load near the top, two further data log loads, and the event log load further down.

The fix is the same in each branch. I declare sqlcon just before the try, set to null, assign it where it is constructed now, and add a finally that calls Close when it is non-null. The null check matters because building the connection string reads the settings row before the connection exists. If that read throws, there is nothing to close. The finally also covers any return inside the try body and any exception the existing catch handles, so every way out of the branch releases the connection.

I could use a using block instead, but that would mean moving the whole long body of each branch inside it and rearranging how it nests with the existing catch, which shows the settings prompt. That is a lot of churn in very long methods. The declare-then-finally form keeps the bodies as they are and matches the handling the other forms are getting for the same problem, which keeps the codebase consistent. Close is enough here. It returns the connection to the pool, and any reader still open on it goes with it. Declaring sqlcon separately in the MySQL and SQL Server branches is fine, because they are sibling blocks and each has its own scope with its own type.

Outside these branches, the local file connection that reads the settings and data in this form probably needs a look too. The other forms close their OleDb connection in a finally, and the new test measures open connections to the local file as well as to the external database. I'll check whether this form's Access path already releases its connection on every exit and add the same treatment if it does not. I'll also check that no branch hands sqlcon to something that outlives the method, such as a grid bound to a live reader, because closing it in the finally would then break what is displayed.

What the user sees should not change. The grids fill the same way, the catch blocks raise the same prompts, and a type that is neither "mysql" nor "mssql" still loads nothing and shows no message.

The test should run once against each source: Access, MySQL and SQL Server. For each action it counts open connections before and after and fails with the action's name if the count has grown. The actions are selecting the group, a device and an outlet on the data log tab, selecting the event log tab, changing the page size, moving between pages and running an event query. Existing tests that check grid contents and that no messages appear should keep passing.